The NMEA date/time parsing in the WinProtocol protocols code uses confusing local names such as `yy1` and `mm1`. Right next to `yy` and `mm`, `mm1` reads like a second month rather than the minute. I want these locals renamed so that each name says what it holds, with no change to parsing behaviour.

The routine splits the ddmmyy date field into `yy1`, `mm` and `dd`. It splits the hhmmss time field into `ss`, `mm1` and `hh`. It then rounds the fractional seconds to `ms` and maps the two-digit year to `yy`, using 19xx for values of 80 and above and 20xx otherwise. Finally it builds a UTC DateTime. Because `mm` is the month and `mm1` is the minute, it is easy to pass the wrong one into the fraction calculation or the DateTime constructor. I will rename `yy1` to `year2` and `mm1` to `minute`. I will keep `mm`, `dd`, `hh` and `yy` as they are, since they are used more widely and their meaning is already clear.

This is a pure rename. The arithmetic, the 80 pivot and the argument order to DateTime stay exactly the same. I am doing the same cleanup of the single-letter locals in `Sentence.Equals`. An existing test, if one exists, should still pass. A useful check is that "230394" with "123519.5" produces 1994-03-23 12:35:19.500 UTC, which confirms that minute and month were not swapped.